The calendar-drawing routine uses opaque loop counters such as i4, it2, i5 and it5. Each loop has its own job: one draws the weekday header labels, one covers the trailing days of the previous month, one covers the current month's days, and one covers the leading days of the next month. The names give no hint of this, so the method is hard to read and risky to edit. The loops should get names that say what they iterate over. Rendering must not change at all.

The drawing method has several sequential loops whose counters are named i4, it2, i5 and it5. The first walks the seven weekday labels. It indexes weeks, calls holy.GetDispWeek with the counter, and uses it to compute the x offset as a multiple of prms.magx for both the shadow passes and the main DrawString. The next loop runs offset times, advancing dtm by one day each time, and so covers the previous month's tail. Another runs daysnum times for the month itself. The last runs from the value of (int)dtm.DayOfWeek up to 7 to fill out the final week. The names look like leftovers and make the loops blend together.

I'm renaming them to wd, iprev, iday and inext. Only wd is read inside its body, so it is the one rename that touches expressions: the array index, the GetDispWeek argument and the two x-coordinate calculations. In the other three loops the counter only bounds the iteration, because the body works from dtm, so only the loop header changes there. I'm keeping the shared outer variable i for the shadof loops as it is, since it is reused across the method.

Each new name must be scoped to its own for statement and must not collide with locals in the method. I need to check for that, though the compiler will catch any clash. No behaviour changes. A test would render a month and compare it with the current output pixel for pixel, including the holiday week labels and months whose start and end fall on different weekdays.